A gift sent with a repeat count, such as a rose repeated three times, produces only one action carrying a single unit's coins, so the rest of the gift is lost. Each unit in the repeat should become its own action, each with the unit's coin value.

Right now, once a gift clears the streak check (for streakable gifts it waits until repeatEnd is true), the handler makes one Guid, logs the trace with " action=" plus that id, and enqueues that one id with unitCoins. The count is already parsed and appears in the trace as "x3", but it has no effect on how many actions are made. The fix is to loop count times and give each pass its own id, log line and enqueue call. I prefer this to enqueuing one action worth count times unitCoins, because each downstream action should stand for one gift unit.

The test for the rose with repeatCount 3 and diamondCount 7 should then expect actions to be 7, 7, 7. It should also check that three log lines start with "Gift rOSE from unknown x3 unitCoins=7 action=", because each unit logs its own line. A zero or missing count probably needs a look, since the loop would enqueue nothing in that case.